The orchard jobs (apples, accelerate, cask, market, weeding, how to play, toasts) still need end-to-end tests through the player. Some of them only show up after hours of play, such as baskets used up, uses past the free ones, or a weed about to regrow. Tests have to put the saved player into those states between starts and check that the output lines come in the expected order.

Today the test helper drives the player by piping a command script to standard input and returning stdout plus stderr as one string. It can also set up a new phone that has been through the tutorial. It cannot put the phone's server state into a condition that takes hours to reach, and it gives no good way to check that the output shows events in sequence. I am adding two helpers. InOrder looks for each expected part with an ordinal IndexOf, starting each search just past the end of the previous match. Because of that, repeated texts such as two "caskInfo" lines are matched in sequence, and an assertion that fails prints the full output.

EditServer reads GameServerState.json from the phone folder, lets a caller-supplied action change the JObject, and writes the file back. That is the same state another phone would leave behind. Editing the file between runs is simpler than scripting hours of play. It needs Newtonsoft.Json.Linq and Xunit imports. The new orchard tests depend on both helpers, and they pin down basket counts, accelerate counters, and the warning toasts.